After a worker signs in on the mobile app, task change notifications do not arrive, so lists of production tasks are not updated live. The task notification connection should be live as soon as a worker is signed in, since those notifications are meant for that worker.

Right now LoginPanel authenticates the user through the custom auth state provider, hides the loader and navigates, and nothing connects to the task hub. The IWebSocketService is registered as SignalRService in the MAUI DI setup, but probably nothing starts it at the point where a worker becomes known. Login is the right moment, because the notifications only make sense for a signed-in worker. The paint shop queue builds and starts its own hub connection inside the component. I keep using the shared service here instead, because task notifications matter across several screens, not one.

I inject IWebSocketService and call StartAsync right after AuthenticateUser, fire-and-forget, so a slow or failing hub does not block hiding the loader or navigating. That means StartAsync has to handle its own failures and retries; I still need to check that. I also need to check whether calling it twice, for example on a second login, is harmless, and whether logout stops the connection. A test should pin down that a successful login calls StartAsync exactly once and that a failed login never calls it.